The manicure level's nail designer has no test covering it. The designer opens from the bottom panel for a tapped nail. There the player strokes a colour or the henna pen across the nail, then lays a pattern, glitter and a sticker on it, and confirms with yes or yes-all. Nothing checks that the layers end up composited, in order and clipped to the nail's mask, into the sprite the nail receives. Nothing checks that yes gives that sprite only to the tapped nail, that yes-all gives it to every nail, or that the panel closes and can be reopened. I want a test that pins this behaviour down so regressions show.

The level tests already drive the manicure level through Manicure(), which hands me the bottom panel, Lv2BottomPanel_Weldezo4004, with its nailSpriteRenderer array. Opening the designer means picking a nail shape through OnNailSpriteBtnClick and then calling OpenSingleNailPanel with one renderer. After a short run, a Lv4_Weldezo4002_NaliPanel should exist. Its tabs live under bottomPanelRoot as ToggleBtn_n. Their contents live under viewRectTranform, whose entries have a View/Item/Btn_n path, and drawing goes through drawCharacter. I mean to exercise the whole path from outside through these, the way a player would.

To get exact pixels I preload solid sprites of distinct sizes and colours: a green pattern, a blue glitter, a yellow sticker and a grey nail mask. With different sizes, each layer covers a different square around the centre. Sampling along the middle row then shows whether each layer sits over the one before: green shows where only the pattern reaches, blue inside it, yellow at the centre. I also replace penColors with white and red, so colour 2 is unambiguously red.

Strokes need pointer events. I send beginDrag, a run of drag events stepping across the surface, and an endDrag, all straight to drawCharacter's game object through ExecuteEvents. This avoids depending on raycasts. The positions are offsets from the middle, and I should check that drawCharacter reads them that way. Two small helpers keep the test readable: one that switches a tab toggle through UIBehaivour.SetToggleIsOn and taps a button in it, and one that performs a horizontal stroke at a given height.

For the made texture I sample six points. A corner outside the mask should stay clear, which shows that clipping happened. The red stroke is at the top and the henna stroke at the bottom. The henna sample expects grey, which assumes the henna pen draws in grey over this mask; that assumption needs confirming against the pen's code. The last three samples check the layered middle. Beyond the pixels, the sprite should be the one stored under GlobalData "Nail1", matching index 1. The other nail must still have no sprite, so that yes is proven to stay local.

The second half checks the lifecycle. After the panel closes, opening it for nail 0 has to work again, which catches stale state or a designer that never destroys itself. Tapping Lv4_Nali_YesAllBtn must leave every renderer holding one shared, non-null sprite. A further run must leave no designer in the scene. I find the yes-all button by name because the test only has to reach it, and the yes button by its path under the panel's background. No production code changes: this is purely coverage, added to the existing region of level tests.